The pause/resume test for the engine is flaky. It pauses the engine from the test thread after waiting a few host ticks, so how many times the poller runs before the pause depends on timing. The test should pause at a deterministic point and check the tick count before resuming.

Right now the test adds the poller, starts the engine, waits three host ticks, and then pauses through TestHost.run. Between start and that pause call, the poller may tick more or fewer than three times, depending on scheduling. The assertion of zero runs before resume only holds if the poller's own stop condition hasn't been reached yet, and nothing ties the pause to a known tick count. So the outcome depends on how the host and engine threads interleave.

I'll move the pause into the poller callback itself: when poller.ticks.Count reaches 3, it calls engine.pause(). That makes the pause point exact. After waiting ten ticks, I check inside TestHost.run that ticks.Count is exactly 3 and runs is still 0, and then resume from the same closure. That pins down that pausing really stops ticking. The check after stop that runs equals 1 stays as it is. I prefer this to simply waiting longer, because a longer wait still leaves the race in place.